The example program prints a series of section headers as it walks through the private vault features: the vault type, the name search, content, state, private keys, version search, the online drive vault with migration, and offline mode. These headers start with a lowercase letter ("private vault", "find", "content", "state" and so on). The indented detail lines already read as sub-items, so the console output looks inconsistent and harder to scan. The section headers should begin with a capital letter so each section stands out clearly. Nothing else about the output should change.

The example's main routine runs through the private vault features in sections. Each section opens with a Console.WriteLine header and follows with indented detail lines. Some details come from the Print helper with labels like "  Connections". Others are direct writes like "  cache id ..." or "  IsSupported ...". The headers themselves are all lowercase: "private vault " followed by the data source type name, "find \"name\"", "content", "state", "private keys", "search version \"version\"", "online drive private vault, with an old-style vault to migrate", and "offline".

The problem is only about presentation. Headers and details are told apart by indentation alone. Because the headers start lowercase, they look like stray fragments and not titles. Capitalising the first letter of each header makes the top level easy to see when someone reads the output.

I will capitalise only the first character of each header string. The indented detail lines stay exactly as they are. Several of them start with identifiers that mirror API names, such as IsSupported, SupportPrivateKey, ResolvePrivateKey and FindConnectionWithShortcut(child), so their casing already carries meaning. Others, such as "  cache id", "  applied:", "  after save:", "  found" and "  drive files:", are lowercase on purpose as continuations. I could also write a header helper, much like Print, that formats section titles in one place. That would touch every call site and add structure to a small sample, though. Editing the literals directly is the smaller change, and a reader sees the same result.

The interpolated values need care. In "Find \"" + name + "\"" and "Search version \"" + version + "\"", only the leading word changes. The quoted name and version keep whatever casing the variables hold. The same goes for "Private vault " followed by GetType().Name. The type name is appended as is, and only the fixed prefix is capitalised. The long online drive header keeps its wording after the first letter, including "old-style vault to migrate".

Nothing in this file looks like it parses its own output, so the program's behaviour stays the same. The calls to Refresh, SaveConnectionContent, ApplyPrivateKey and the others run in the same order as before. I should still check whether any snapshot or expected-output file elsewhere in the project compares this console text. If one exists, it needs the same capitalisation, or it will fail on the new headers.

A test of this sample, if there is one, should capture console output and check three things. Each section header line starts with an uppercase letter. The indented lines under it are unchanged. The sequence and count of sections is the same: Private vault, Find, Content, State, Private keys, Search version, Online drive private vault, Offline. That pins down the cosmetic change without depending on the dynamic values printed in the details.